Two bugs in HumanAI need fixing. When a new position controller takes over a human, the game can crash with a null reference if the previous controller has no interactable holder. Separately, the search for a free spot to interact with a world target checks how close other humans are to the wrong point. Because of that, humans get placed right next to each other, or good spots get rejected.

In SetIsPositionControlledBy, when an existing positionController is present, the code calls GetInteractableHolder().GetInteractable() on it with no null check. A controller without an interactable holder probably returns null there, and that throws. I'll use a null-conditional call so the lookup is skipped in that case. The result of GetInteractable() is discarded, so this changes nothing when a holder exists. I'll also swap the guard so forceEvenIfLocked is tested before IsLockedUp(). That skips the lock query when forced, and the result is the same as long as IsLockedUp has no side effects, which I should confirm.

In the candidate-position loop, the "no other humans nearby" test measures each human's distance to position, not to tryPosition. So every candidate is judged against the same point, and distanceToOtherHumans rejects either every candidate or none. Comparing against tryPosition fixes that. The x == this exclusion and the distanceToOtherHumans >= 0 opt-out stay as they are. A test should check that a candidate next to another human is skipped while a distant one is accepted, and that handing control away from a controller with a null holder does not throw.